Two problems with how projects are saved and loaded. Keyframes need to be written to the project file for every channel type we animate: plain numbers, 2D vectors and colours. Right now there is no single path for that. Also, an image texture effect loaded from a file with no blend name comes back in Color blend mode, which is not what a plain texture should do. Files without a blend name should load as Normal blend, so older or hand-written projects render as expected.

The keyframe DTO already stores its value as a JToken, with Required.Always and a JSON null default. It has converters back to core types, such as ToCoreFloat, which rejects non-numeric or non-finite values. What it lacks is a way to build itself from a core Keyframe<T>. I'll add a generic static factory that copies Time and Easing (as an int) and switches on the runtime value. A float becomes a JValue, and a Vec2 or ColorRgba becomes a JObject built from the existing Vec2Dto and ColorDto. Anything else throws InvalidDataException naming typeof(T). A generic factory keeps one entry point for every track type, and it matches the set that AnimationProperties.IsFiniteValue accepts.

Writing does not check finiteness. The read path already rejects non-finite floats, so a NaN written out would only fail later on load. Callers should probably filter with IsFiniteValue; that still needs a look. The blend change is one argument: ParseName's fallback for Texture blend goes from TextureBlend.Color to TextureBlend.Normal, while Fit keeps Stretch. This is probably meant to match the effect's own default, which I should confirm. Tests should round-trip keyframes of each of the three value types, confirm an unsupported type throws, and check that a texture effect with no blend name loads as Normal.